The thread pool's Add method is not safe to call from several threads at once. Two concurrent callers can be handed the same free slot, so one thread overwrites the other in the pool and the pool loses track of it. Concurrent Add calls should each get their own slot, or null when the pool is full.

Right now Add calls GetFreeThreadIndex, checks the index against the pool bounds, and only then creates the Thread, stores it in threadPool, sets its priority, names it and starts it. Nothing stops a second caller from running GetFreeThreadIndex in that gap. It then sees the same slot as free, and both callers write into it. The first thread keeps running but is no longer held by the pool.

I'll take lockObj around the whole sequence, from finding the slot through Start to returning the thread. This makes claiming a slot atomic with respect to any rescan. I don't want to lock only inside GetFreeThreadIndex, because the slot would still be free until the assignment after the lock is released. If GetFreeThreadIndex already takes lockObj itself, that is fine: C# monitors are re-entrant. I still need to check what else uses lockObj so that holding it during Start causes no contention or ordering problems. Start only launches the thread and does not wait for its work, so holding the lock through it is cheap. The thread name and priority are set exactly as before. A test should call Add from many threads at once and check that all the non-null results are distinct, that their number never exceeds the pool size, and that each one is held in its own slot.